Report actions go by different names in different windows. The transfer window says PDF and Email, while others say Exportar, Preview or Imprimir for what looks like the same action. Report code should use one consistent set of action names across all windows, so it is clear which action is meant and the windows keep building. Each report should still behave exactly as it does today.

In the transfer report handler, the code branches on acaoRelatorio. For PDF it asks the user for a path through FuncoesDesktop.SalvarArquivo("PDF"). For Email it builds a generated path named "Transferencia_" plus the Id formatted with N0. After setting rpt.Acao, it opens a VisualizadorRelatorio_Window tab for Visualizar, or fills AtributosEnvioEmail for the e-mail case. Other windows refer to the same actions through other AcaoRelatorio members, such as Exportar, Preview and Imprimir. I am settling on Visualizar, ExportarPdf and EnviarEmail. Old names like PDF and Email probably no longer compile here, so this window has to switch over.

I am renaming the references rather than keeping aliases in the enum. Two names for one action are exactly the confusion being removed. Visualizar already fits, so that check stays as it is. The behaviour must not change: the same save dialog, the same culture-dependent N0 filename, and the same tab title. A test should pin down each action: ExportarPdf sets PathExportar from the save dialog, EnviarEmail yields the Transferencia_ path and opens the e-mail flow, and Visualizar opens the viewer. I still need a project-wide search for leftover old names, including the buttons or callers that pass acaoRelatorio into this handler.